Two Gantt process or bar styles with the same fill colour, border colour and line are not treated as the same style. Code that compares or groups styles, such as picking the style a new bar or process inherits from its activity, should treat them as equal.

The inspector builds GanttBarPreviewStyle and GanttProcessPreviewStyle from an existing style's FillColor, BorderColor and LineStyle, plus activity.StructureKey. For bars it first tries an explicit style, then an autoStyle, and otherwise falls back to a theme low-contrast accent colour. The underlying style type probably compares by reference, so two styles with equal colours and line count as different. That can defeat grouping or reuse of matching styles. I am redefining the style as a record, GanttProcessStyle(FillColor, BorderColor, Line), which gives value equality. The line member is now named Line, matching GanttSwimlaneSeparatorStyle, so every read of style.LineStyle and autoStyle.LineStyle in this inspector must become .Line.

The preview records keep their LineStyle parameter, so their constructor calls need no other change. Other code that reads LineStyle off process or bar styles still needs a look. Value equality also depends on IColorPointer and Line comparing by value, which I should check. A test should show that two styles built from equal colours and line are equal, and that the previews still carry the same line.